The list box reads its request parameters (ListBoxRequestParams and ClientObject, from the query string on GET or the form on POST) in two places: the web-service entry point and ExecuteListBoxResult for controller actions. The two copies are nearly identical but written separately, so a fix to one can easily miss the other and the two paths can quietly drift apart. Both entry points should read the request in one shared way, with the same results they give today, so that later changes to request parsing only need to be made once.

Right now the web-service method takes HttpContext.Current.Request and, on a GET, HTML-decodes the ListBoxRequestParams and ClientObject query values and deserializes them into RequestArgs and clientObject with JavaScriptSerializer; otherwise it falls into its own POST branch. ExecuteListBoxResult repeats this with context.HttpContext.Request. On GET it decodes into the locals array1 and array2 and deserializes them. On POST it deserializes ListBoxRequestParams from Form, and reads ClientObject only when RequestArgs["RequestType"] converts to 1. Both decide GET versus POST from the current request's RequestType.

The two paths differ only in where the request object comes from, so I'll move the logic into one private method that takes an HttpRequestBase. The controller path already has that type through context.HttpContext.Request. The web-service path can wrap HttpContext.Current.Request in an HttpRequestWrapper. Taking the base type, not HttpRequest, is what lets one method serve both callers. I'll keep the GET check on HttpContext.Current.Request.RequestType, as both copies check the current request's method today, and I'll keep the decode-then-deserialize order and the local names, so nothing observable changes. The POST branch in the shared method should match what ExecuteListBoxResult does now, reading from request.Form. I still need to check that the web-service method's existing else branch really is the same before I keep just one copy.

The edge cases stay as they are. A missing query value decodes to null and goes to the deserializer just as before. On POST, clientObject is read only when RequestType is 1, so otherwise it keeps its previous value. The code after the read in ExecuteListBoxResult, which branches on RequestArgs["RequestType"] being 3 and so on, still relies on RequestArgs being filled in first. Calling the shared method at the same point keeps that order.

A test should set up a GET with both query values and check that RequestArgs and clientObject come out the same through both entry points. It should also cover a POST with RequestType 1, where ClientObject is read from the form, and a POST with another RequestType, where it is not. Because the method check still goes through HttpContext.Current, such tests need a current context set up as well as the request passed in.